The console shell has no way to trigger or check data sync. The overlay has a sync orb that refreshes profiles and sessions and shows the resulting state. From the console, though, a user or developer cannot run that same refresh or see whether sessions are still waiting to upload. Add a `sync` shell command that does what the orb's refresh does and prints the sync state and the number of sessions waiting. Tab completion should offer it too.

ConsoleShell keeps a fixed ShellCommands array: start, pause, end, signin, signout, me and quit. Its command switch handles each of these and returns true to keep the loop going, or false for quit. Nothing in it reaches the sync services. A user at the console therefore has no way to force a sync or see where it stands, even though the overlay orb already does both. I want the console command to match the orb exactly rather than invent its own meaning. So it takes the current owner from IDataOwnerProvider, runs one IProfileSync pass and then one ISessionSync pass, and reads ISyncStatus for that same owner. It prints a single "[sync]" line with State and SessionsWaiting, in the same style as the "[account]" output. The owner is read once and reused so all three calls agree. Profiles run before sessions, probably because sessions depend on profile data, though that order deserves a check.

I resolve the services from host.Services inside the case, the way the me command does, rather than adding fields to the class. That keeps construction unchanged when sync isn't registered. It's worth checking what Current returns when nobody is signed in, and whether the sync services cope with that owner. Any exception from a sync pass surfaces the same way the other commands' exceptions do. The token ct passes straight through. "sync" goes into ShellCommands before quit. A test should run "sync" against fake sync services and check three things: both passes get the same owner, the printed line reflects the status read afterwards, and the loop keeps running.